When a logger list is saved to CSV, an entry whose compare mode is None gets written as "Partial Match". On reload it comes back as partial match, so the user's choice is silently changed. Saving and reloading should keep None as None, and the round-trip test should cover that case.

The save routine writes Full Match, then Length Match, and writes everything else as "Partial Match". So compareMode 2 and 3 both become "Partial Match". The comment there already admits that None reloads as mode 2. The loader has the same problem in reverse: any text other than Full Match or Length Match in column 11 becomes mode 2. The fix is to branch on compareMode == 2 explicitly and write "None" for the remaining case. On load, "None" should map back to mode 3, and unknown text should still fall back to 2. That fallback keeps older files and odd values loading the way they do today. I'd rather keep that tolerant default than reject unrecognized text.

The test ModifyOnLoadedEntry_KeepsPartialMatch_CancelledLoadKeepsList adds two entries today. I'll add a third $01M entry with mode 3 and 7061, and assert that it still loads as checked. I'll also assert that its CSV line (index 3) ends with ",$01M,7061,None,", next to the existing Partial Match check on line 1. That pins down both the new text and that Partial Match is unchanged. The test name should say it now covers None too.